Many custom-code files in the TalraVia data layer carry `using` directives for Evrenia framework namespaces that nothing in the file uses. This clutters the headers and produces unused-using warnings. We want each file to import only the namespaces it needs, with behaviour unchanged.

The allocation file in TalraVia.CustomCode.Allocation imports several Evrenia.FrameworkDAL namespaces that I believe no type in the file refers to. These are CustomCode.GenericClass.Linq, CustomCode.EvenNHibernateErrHandMethods, CustomCode.Common, CustomCode.Connection and CustomCode.Common.Extension. The same kind of clutter shows up in many files across the project. In the BOM, MRPRun, MMHead, ResourcePunch and Indent files there are also unused imports, and another file carries an unused `ORA` alias for the Oracle namespace. I plan to clean the whole set in one pass rather than file by file. I am also not adding global usings or reorganising the headers. The goal is only to remove dead imports.

The risky case is extension methods. If a file calls an extension method that lives in, say, Common.Extension or GenericClass.Linq, dropping the using breaks the build. It breaks visibly at the call site, because the method simply stops resolving. So I want compiler or IDE confirmation that each import really is unused, not a reading by eye. The same goes for an alias like `ORA` that might be used somewhere. Since behaviour should not change, the real test is that the solution still compiles without new errors and that the existing test suite passes unchanged.